The weight validation messages in the animal management form build their "minimum/maximum weight" text by finding the parameter through the data-layer enum `CDatos.DataModel.Parametro.ParametroPesoReferencia`. Parameter references should come from the business layer's own names, so the form stops depending on that data-model detail. The messages should still show the configured limit value. Unused `using` directives should also be cleaned out.

Right now, when `Validaciones.ValidarPesoMinimoEnPesada` or `ValidarPesoMaximoEnPesada` rejects `vm.Peso`, the form sets an error on `sePeso`. The error text includes the limit, which it reads from `RepositorioParametros.ParametrosEstablecimiento` with `First(p => p.Referencia == ...)`. The key it matches on is `CDatos.DataModel.Parametro.ParametroPesoReferencia.PesoMinimo` or `PesoMaximo`. So the UI reaches into a nested enum of the data model just to name a parameter. The business layer already knows which reference it validates against, and it should own that key. I'll switch both lookups to `Negocio.Parametros.pesoMinimo` and `Negocio.Parametros.pesoMaximo`. I need to check that these have the same type as `Referencia` and the same values as the old enum members. If they don't match, `First` throws instead of producing a message.

I'm not adding a helper for the lookup. That would be a bigger refactor than this needs. While here, I'll drop the `using` directives the file probably no longer uses: `Utiles.SQL`, `DXApp.Lotes`, `DXApp.Reportes` and `DXApp.Animales`. A build will confirm they are truly unused. A test should set `ParametrosEstablecimiento` with known min/max entries, enter an out-of-range weight, and assert that the error on `sePeso` contains the configured value.